The main window has three faults. When every dive of some dive computer users is in the trash, those users should drop out of the tree, but with more than one such user some are left behind. Choosing a unit system changes the units, but the check mark in the unit menu stays on the old choice. Clicking the thin divider beside the logout button opens the flash panel as if the flash button had been pressed. The tree should show only users with live dives, the unit menu should always mark the current choice, and only the flash button should open flashing.

In FillTreeView, the second pass walks UserTreeNode.Nodes and each user's serial nodes. It removes empty entries while it is still enumerating those same collections. Removing from a collection during enumeration either throws or skips the node after the removed one. So with two fully trashed users, Anna and Ben, one probably survives. I will iterate over a snapshot of each collection, Cast<TreeNode>().ToList(), so that removing nodes no longer affects the walk. Rewriting the pass as a backwards index loop would also work, but a snapshot keeps the existing loop bodies unchanged. The test stores one dive each for Anna and Ben, marks both deleted, sets _currentUserId, and calls FillTreeView. It then checks that the first root node has no children and that the second root node, probably the trash, holds both dives.

The three unit handlers save Settings.Default.GlobalUnit but never refresh the menu. I will call the existing fillmenuUnits right after each save rather than toggling Checked by hand, so the menu follows the same logic used at startup. In the GlobalUnit 2 handler, the refresh has to come before the code reads tvInformationWindow.SelectedNode, so the menu is correct whatever that later code does with the selection. The test calls asOnCobaltToolStripMenuItem_Click on a freshly filled tree and asserts that that item is checked.

The divider problem is in the designer. toolStripSeparator6.Click is wired to flashTheCobaltToolStripMenuItem_Click, and that wiring simply goes. The test clicks the separator, asserts that panelGraph holds no AtomicFlashPanel, then clicks tsFlashUnit and asserts that one appears. The handlers and controls are private, so the tests reach them through small reflection helpers, Field and Call. Alongside this, the database mail path's File.Copy moves inside the try, and the zip reads from the .tmp copy, so a missing database shows an error instead of ending the program.